The generic yes/no dialog controller looks up its buttons by "Button"-prefixed names such as "ButtonYes" and "ButtonOk". The dialog prefabs now name their buttons with the type word first, e.g. "YesButton" and "OKButton". The controller needs to find and wire the buttons under the new names, or the dialog's buttons stop working.

cPrefabControllerGenericYesNoDialog keeps two parallel string tables, YesButtonNames and NoButtonNames, ordered by eType. It probably hands these to m_Indexer to fetch the buttons. The entries use the old prefix form: "ButtonYes", "ButtonOk", "ButtonRetry" on the yes side, and "ButtonNo", "ButtonCancel", "ButtonReturn" on the no side. Since the button objects now use the suffix convention, these lookups likely miss. I'll rewrite the entries in place and keep their order, because the index into each array is the eType value. Note that "Ok" becomes "OKButton", all capitals, not "OkButton", and the strings must match the object names exactly.

I'm not adding fallback lookups under both names. The rename applies everywhere at once, so the common dialog, the continue dialogs, the tutorial and the close buttons move to "OKButton", "CloseButton", "NextButton" and so on together. Any prefab still using the old names would need fixing, and that still needs checking. A test should open the dialog for each eType and confirm that both buttons resolve and respond.